The serial-port status text is built with redundant enum casts, part of a wider tidy-up of needless conversions and comparisons. The code should read more simply, and the status label must still show port, baud rate, data bits, parity and stop bits exactly as it does now.

When the port opens, toolStripStatusLabel_COM is set by joining the selected combo box items with commas. For parity and stop bits, the code runs Enum.Parse on the selected text and then casts the result to System.IO.Ports.Parity or StopBits. The casts do nothing useful. Enum.Parse returns an object holding the enum value, and string concatenation calls ToString on that object. That already gives the enum's name, so the text is the same with or without the cast. I am dropping the casts and keeping the Enum.Parse calls.

It is tempting to go further and append SelectedItem.ToString() directly. I won't, because parsing normalises the value: if an item were ever a numeric string, Enum.Parse would turn it into the named member rather than the raw digits. Parsing also still fails on text it cannot match, as it does today. The other handlers get the same kind of cleanup, such as dropping "== isChecked" comparisons and temporary bias variables, and none of them should change behaviour. A test should check that, for every parity and stop-bits choice, the label after connecting is unchanged.